Several Android classes use local variable and handler names that do not match what they hold, which makes the code harder to read than it needs to be. In the garbage calendar fragment, the result of the base class's OnCreateView is called `fragment` even though it is a View. In the parking filter adapter, the click handlers and a label variable carry names unrelated to the garage and lot checkboxes they toggle. In the contact activity, the contact fragment is held in a variable named after the dashboard. The names should say what the values are. Behaviour should not change.

In this fragment's OnCreateView I call the base implementation and store the result in a local named `fragment`. The result is the inflated View, not a Fragment. I use that local for every FindViewById lookup: the five garbage-type StyleTextViews, the detail header, the date RecyclerView, the date header, the next and last month ImageViews, and the two provider images. I also return it at the end. Each time a reader sees `fragment.FindViewById` inside a Fragment subclass, they have to stop and work out that it is really the root view. Nothing is broken. The name just misleads.

The fix is to rename the local to `view`, the name Android code normally uses for this value. The other option that suggests itself is to drop the local and look up through the fragment's own View property after the base call. I don't want that. The property might not be set at that point in the lifecycle, and relying on it would change behaviour, not just naming. A plain rename of the local leaves every lookup, every cast, the order of the Configure calls, SetHasOptionsMenu(true), the click handlers and the returned object exactly as they are. The body of the method already uses `view` in no other way. The lambdas for next and last month call OnNextMonthClicked and OnLastMonthClicked and do not capture the old name, so I expect no conflict. I will check the lines between the image setup and the return for any other use of `fragment` so the rename catches all of them.

The same cleanup applies elsewhere. In the parking adapter, the handlers `SpOnClick` and `PartnertOnClick` toggle the garage and lot checkboxes. `PartnertOnClick` also has a misspelling. The label for the lot is held in `partnerText`. I'll rename these to `GarageOnClick`, `LotOnClick` and `lotText`. Each handler stays subscribed to both the label and its click area, so tapping anywhere on a row still flips the same checkbox. In the contact activity, the variable `dashboardFragment` holds a ContactFragment found under the "contact" tag. It becomes `contactFragment`. The check-then-add logic that stops a recreated activity from adding a second fragment stays as it is.

All of these renames are private or local, so nothing outside these files should refer to them. The handlers are private methods, and the other renamed names are locals. Still, I'll build the whole project afterwards to confirm there are no dangling references. There are probably other leftover names like these in the project. I'll fix the ones I touch now and leave the rest for later passes.

No new behaviour needs testing. What a test or a manual check should confirm is that nothing changed. The garbage screen should still show all five configured type labels, the provider images and working month navigation. Tapping a parking row or its label should still toggle the right checkbox. Rotating the contact screen should still leave exactly one contact fragment.